The report window does not keep up with changes. After a PLU or Unit edit, the all-logs and all-stock lists still show the old names and units, because the report database keeps its own out-of-date copy of those tables. A report window that is active but has a list or other control focused treats itself as unfocused and puts off the reload. The report form docked in the main window also needs to know it is docked, so that it shows only the lists and not the full window. Edits should appear at once in every open report window.

At present, DataSet_Refresh(Type) marks what is stale. "Report" sets both report refresh flags, while "Unit" and "PLU" set their own flag and also NeedCopyPU. It then calls DataSet_Refresh_DoAll(Focused), and the comment there says an unfocused undocked form only sets the flags and reloads when it is entered. The trouble is that Form.Focused is true only when the form itself holds input focus. In a working report window, focus nearly always sits on a child control such as the list view, so Focused is false. The window the user is looking at then defers its reload until an Enter event, and that event does not fire because the form is already entered. ContainsFocus is the property that matches the comment's intent, so I will pass that and update the comment to say so.

NeedCopyPU shows the other half of the need. The AllLogs and AllStocks views in the report database join against PLU and Unit tables that exist in that database, and those tables are separate from the main database's. Setting the flag does not move any data. I am adding a method that takes the report connection. If NeedCopyPU is set, it deletes the report copies of PLU and Unit and inserts every row from the main database, then clears the flag. If the flag is not set it returns at once. I fill a fresh DORDANORDataSet through pluTableAdapter and unitTableAdapter rather than reading the form's bound dordanorDataSet. The bound set may hold display-adjusted values; the load appears to reformat Unit.Pamount for display, for example. It may also hold edits that are not yet saved. The report copy should mirror what is actually stored. The inserts use positional "?" parameters, which OleDb binds by order, so the AddWithValue calls have to follow the column list exactly.

There are some edge cases to think about. The flag is cleared only after all inserts finish, so a failure part-way leaves NeedCopyPU set and the next refresh tries again. The delete-then-insert also runs without a transaction, so a failure can leave the report copies partly filled until that retry. Several "Unit"/"PLU" refreshes in a row only set the flag again, so one copy covers them all. The refresh path that fills the AllLogs and AllStocks tables has to call this method with the report connection before it fills them, and that call site still needs a look.

The form also needs a public mf_Docked switch. MainForm sets it on m_reportForm_Dock before showing it, and its Load handler then calls Dock_Expand(false) so the docked form shows only the Panel2 lists. The form's own code can read the flag wherever the docked and full windows need to behave differently. I am also declaring callback delegates for the info and error tips and for DataSet_Refresh, probably so that upload code running off the UI thread can marshal those calls through Invoke. Whether each of those methods checks InvokeRequired still needs checking.

Tests should start the program the way the new Ui harness does, with a main window, a docked form and a full window. They should pin down four things. First, the full window, with focus moved into a child control, reloads at once when a "PLU" or "Unit" refresh arrives. Second, after a PLU or Unit change the report views show the new names. Third, NeedCopyPU is false after the copy. Fourth, the docked form reports itself as docked and shows only Panel2, while the full window shows Panel1.